The name-validation code in the property editor uses a flag called bToBeRemoved. The flag really records whether a proposed property name is already taken by another property or by a callback. Nothing is removed, so the name misleads readers. The flag should be renamed to say what it means, and the behaviour must stay exactly the same.

Today, when a property is renamed, the handler sets bToBeRemoved to false. It then walks _widgetDef.Properties looking for another entry whose Name equals newVal. If none matches, it walks _widgetDef.Callbacks the same way. If the flag ends up true, it shows the PropertyNameUsed message and sets e.Cancel. The logic is right, and the comment already says property and callback names share one namespace. Only the flag's name is wrong, since it suggests some deletion that never happens. I'm renaming it to bNameUsed, which matches the message key it guards. The alternative would be pulling the two loops into a helper that returns a bool. That is a bigger refactor than a naming fix needs, so I'm not doing it here.

The flag is local, so every use is inside this method. That covers the initialisation, both assignments inside the loops, the guard before the callback loop and the final check. All five have to change together. The constructor in the related file is getting a similar cleanup, where the local _fileName loses its field-style underscore. Existing tests for refusing a duplicate name should still pass: a name clashing with a property or a callback is refused, and an unused name is accepted.